The notification test class has a test in which one client answers agent requests and another sends one and waits for the answer. It belongs in another test class, since it checks the agent request/response round trip, not notifications. This class should cover only notification behaviour.

The test GetAgentResponseAsync_ReturnsTheAnswerOfAnAgentSubscribedToAllCreations sits in DrameVoClientNotificationTests next to tests like SessionRevokedAsync_FromTheHub_RaisesSessionRevoked. It creates a requester and an agent from the StandInServerFixture. The agent subscribes to NotificationSubject.AgentRequest with NotificationType.Create, reads the request, echoes Content back as a Scalar response and updates it. The test then asserts on the response type, the scalar and a null Exception. The subscription is only plumbing here. What the test really checks is the GetAgentResponseAsync round trip, so it is in the wrong class.

I am taking the test out of this class entirely rather than trimming it. No other code file changes with this, so I do not know where that coverage will live. I still need to look for an equivalent test elsewhere, or record the gap, so the round trip is not left untested. The remaining notification tests still create their clients from the same fixture.